The bomb's Explode child and the explosive barrel are built by two near-identical blocks in the scene-building code. Each sets up the same blast damage wiring, blast kick, delay, trigger collider and warning sprite. Any tweak to how explosions are assembled has to be made twice, and the copies could drift apart. I want one shared construction that both use, with only the real differences (radius, damage, sound, owner) left to vary.

Right now `BombExplode` makes an "Explode" object under the bomb and adds an `Explode` component with the bomb as `mainParent`, 30 damage, a kick of (5, 5) and a 0.5 s wait. It then sets `soundType` to Bomb and gives it an inactive "ExplodeTrigger" circle trigger of radius 2 on `LayerEnemyTrigger` and an inactive "Warning" sprite. `Barrel` does almost the same on the barrel object itself, with radius 3, a caller-supplied damage, and no sound set. It also creates its trigger through `At(..., pos, ..., go.transform)` instead of `Make.Obj`. The differences that matter are the object the component sits on, the parent it removes, the damage and the radius. So I'll pull the body into a helper that takes exactly those four and returns the `Explode`.

The bomb then becomes a one-liner that sets the Bomb sound on the result, and `Barrel` calls the helper with the same object twice. I'll use `Make.Obj` for the trigger in both cases. For the barrel that only changes things if `At` places the child differently from `Make.Obj`, which I still need to check. A test should confirm that a bomb and a barrel each keep their own radius (2 and 3) and damage, that both triggers start inactive, and that only the bomb gets the Bomb sound.